The local variable that holds the delete override question is misspelled "overrrideQuestion", with three r's, in the method that builds the delete result form's messages. It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The method declares a local, overrrideQuestion, next to overrideText. It starts as string.Empty. Only in the branch where DeleteUtil.IsUserAllowed passes for AdminDeleteOverrideOperation is it set to Resource.IDS_DELETE_OVERRIDE_QUESTION. At the end it goes to resForm.SetMessagesExplicitWithOverride. The triple r is just a typo. It sits beside the correctly spelled overrideText, which makes the mismatch stand out, and searching for "overrideQuestion" misses it.

The fix is a plain rename of the local to overrideQuestion, covering its declaration, its assignment and its use as an argument. It is a local, so nothing outside the method can refer to it and no other file needs to change. I still want to confirm that no other local or field named overrideQuestion is in scope in this method, so the rename cannot clash or shadow anything. No test is needed beyond a build, because compiled behaviour stays exactly the same.